The Android file service has become hard to read. Names are inconsistent: the same documents folder is called `documentsPath` in one method and `_cachesPath` in another, and the delete method's parameter is `nameFile` while the rest of the service uses `fileName`. There are throwaway names like `temp` and `temporalPath`, temporaries assigned only to be returned, and a mix of `String` and `string`. Nearby Android code has the same kind of clutter. I want this code tidied so it reads consistently, with the public contract using the same parameter name. Runtime behaviour must not change at all.

The service mostly works with files under the personal documents folder, plus one method for the temp folder. Each method names its locals its own way. `SaveFile` builds nested folders in a variable called `temp` and writes to `pathFile`, typed `String`. `SaveFileTemporal` uses `temporalPath`. `DeleteCache` takes `nameFile` and stores the MyDocuments folder in `_cachesPath`. That name suggests a cache directory, but the value is the documents folder. Reading it, I have to stop and check which folder is meant. The deserialize branch and the file-read branch each assign to a temporary and return it on the next line. The read branch also declares `fileByteArray = null` before the check, and that null is never used.

The cause is drift, not a defect. I keep this pass purely cosmetic. I rename to names that describe the value: `folderPath` for each segment, `filePath` for the final target, `tempPath` for the system temp folder, and `documentsPath` in `DeleteCache`, since that is the folder it enumerates. I return expressions directly instead of through one-shot locals. I switch `String` to `string` in `GetPersonalPath`'s return type and `Decompress`'s parameter. I drop the redundant type argument in `ToList<string>()`, because inference gives the same `List<string>`. I considered fixing the substring match in `DeleteCache` and the empty-segment handling in `SaveFile` at the same time. But those are behaviour questions, and mixing them into a rename makes both harder to review. The comments describing those behaviours stay, with `nameFile` updated to `fileName`.

The parameter rename in `DeleteCache` also touches the interface in `SyraLix.Logic.Contracts`, so I rename it there too to keep the implementation and contract in step. Positional callers are unaffected. Any caller passing `nameFile:` as a named argument would break, so I still need to search for that. In the SQLite connection provider, the folder is `ApplicationData` but the variable is called `documentsPath`. I rename it `appDataPath` and return the new connection directly, dropping a comment that just restates the code.

The same tidy-up goes into the circle image renderer. The `Android.Graphics.Drawables.Shapes` using is unused. The API-level check compares `Build.VERSION.SdkInt` against `BuildVersionCodes.Lollipop` instead of casting to int and comparing with a literal 21 plus a comment. `Width / 2` is integer division both before and after, so removing the `(float)` wrappers changes nothing there; it converts implicitly. Removing the cast on `radius` is probably fine as long as it is already a float or widens implicitly, and the compiler will tell me otherwise. The fully qualified `SyraLix.Cross.Controls.CircleImage` casts can use the short name, assuming that namespace is already imported in the file, which I need to confirm.

Edge cases are whatever the old code already did, kept as is. An empty path segment is still skipped. A missing file in the read path still takes the else branch. `DeleteCache` still deletes any file whose full path contains the given string. `Decompress` still throws on bad Base64 or a too-short buffer.

Tests should pin down behaviour across the rename. `SaveFile` with a path like "/a//b/" should create a, then a/b, and write the bytes there. Reading an existing file should return its exact bytes. `DeleteCache` should remove the files it removed before. The deserialize path should return the same object. A build of the Android projects confirms the renderer and contract edits compile.